Dialog forms report their outcome through enums with mismatched names. The feed-creatures dialog calls its result "DialogMode", which elsewhere means a button layout, and the crystal-purchase form uses yet another name. Callers should read every form's result under one consistent, unambiguous name.

Here the feed-creatures handler passed to FoodsStackForm.show feeds one creature through _session.armyManager.onFeedCreatures when stackForm.Result equals FoodsStackForm.DialogMode.Ok. That reads as if Ok were a mode. InfoMessageForm.DialogMode is a real mode (OkOnly, YesNo) that chooses which buttons appear, so the shared name invites confusion. BuyingByCrystalForm names its equivalent ResultType. I'm settling on one name, Results, for the outcome enum on these forms. I'll rename rather than add aliases so a stale reference fails to compile instead of lingering.

Every comparison against the old names has to move with the rename, including both BuyingByCrystalForm callers in Logic, and a project-wide search for DialogMode.Ok and ResultType.Ok should confirm nothing remains. The handler's behaviour is unchanged: feeding happens only on Ok. While here I'm dropping the using directives for NewTutorialSystem and Gui.UpgradeHelper, which this file probably no longer needs. A build still needs to confirm nothing here depended on them.